In Attack, GetAttackEvent builds the attack event into a local variable and then returns it on a separate line, which adds noise to a short method. Tidy it so the method reads as one expression, with no change in behavior for any attack.

Right now GetAttackEvent assigns the result of the AttackEventBuilder chain to a local, attackEvent, and returns it on its own line after a blank line. The chain sets the base damage from CurrentEntity.Stat.AttackDamage, the strength and the direction scaled by KnockBackPower, and the knock-back time, then calculates critical hits and builds. The local is never read or changed before it is returned, so it is pure ceremony.

I'll return the builder chain directly and keep every call and its order as they are, including the Korean comment on Build. I considered an expression-bodied member, but a block body keeps the shape the same for subclasses that override this virtual method and for readers. Callers and overrides need no changes. A test, if one exists, should check that the returned event still carries the same damage, knock-back and critical values as before.